The window-tiling test reaches into the host's internal document-window collection through a field on the core Application class. This ties the test to an implementation detail. The test should use the host's public surface for document windows, so internal refactors don't break it.

Right now the tiling test aliases Teigha.ApplicationServices.Core.Application as AppCore. It calls TileVertically, TileHorizontally and Count on AppCore.m_DocWindowColl, which is a field with an m_ prefix and looks like internal state. Everything else in the test except the DocumentCollection.Get().CloseAll() calls already goes through Host: NewDocument and GetWindowBounds. So the window collection is the odd one out. If the core class renames or hides that field, this test fails even though tiling still works.

I'll switch the three uses to Host.DocumentWindows and drop the AppCore alias, since nothing else in the file appears to need it. I still need to confirm that the test host exposes DocumentWindows and that it returns the same collection the core uses, so that tiling affects the real windows. The assertions stay the same: after vertical tiling, b's bounds are (600, 0, 600, 800). After horizontal tiling, a's bounds are (0, 0, 1200, 400). The window count is 2.